The emulator test fixture's HTTP client has to accept the program's self-signed certificate, so tests can request pages over HTTPS as well as HTTP. Today that acceptance is a process-wide setting that the client may not honour, so HTTPS requests can fail. It should apply only to the fixture's own client.

Right now the fixture's constructor does two things. It points XDG_CONFIG_HOME at AppData, and it sets ServicePointManager.ServerCertificateValidationCallback to accept any certificate. Start then builds a fresh HttpClient with a 60-second timeout and nothing else. On runtimes where HttpClient's handler does not consult ServicePointManager, that callback probably never runs. An HTTPS request to the program, such as fetching "/" over https to find the flavor's h1, would then be refused on its self-signed certificate. The setting also reaches every other connection the test process opens, which is wider than needed.

I'll drop the global assignment and give the HttpClient built in Start an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true. I'll keep the 60-second timeout and note in a comment that the program's certificate is self-signed. Start already makes a new client per run so earlier connections aren't reused, and the handler comes with it, so every run gets the same behaviour. A test should load a page over HTTPS through the fixture and check its content, alongside the plain-HTTP requests.